The library-organization lease claim in CatalogStore probably does not compile: after the update that claims the lease, it reads the row back through a row reader that is not available where it is called. The claim should return the lease that was just written (token, generation, expected version, lease expiry, request id, worker) so callers get a real fenced lease and the claim can be replayed.

The claim path runs an UPDATE on library_organization inside transaction tx. It sets progress, token, worker, claim_request_id, bumps generation, and stores lease_until_ms as Unix milliseconds. It then calls Read<LibraryOrganizationLease> with a SELECT of eight columns, but nothing in scope probably supplies that reader. I plan to add a small generic local function next to the call, where db and tx are already captured. It builds the command with Store.Cmd, sets Transaction to tx so the read sees the uncommitted update, reads the single row, and passes the columns by position to the record's only constructor. I prefer this to hand-mapping one record because the same one-row mapping can serve other records in this method.

Values are converted per constructor parameter. DBNull becomes null. A DateTimeOffset parameter accepts either a long, read as Unix milliseconds, which covers lease_until_ms, or text parsed with the invariant culture, which covers the "O" timestamps. Everything else goes through Convert.ChangeType with the invariant culture. Edge cases: column order must match parameter order. The return value of r.Read() is not checked, which is acceptable only because the row was just updated in the same transaction. Convert.ChangeType likely fails on Nullable<T> parameters, so the lease record's types still need a look. A test should claim a lease and check that generation went up by one, that lease_until round-trips to the same millisecond, and that token, worker and request id match.